The shared test helper can only tap an element whose tap gesture's CommandParameter equals a given string. Menu tests need to tap squares identified by their bound command, so they keep a private copy of the same lookup logic. Tests should be able to tap by any gesture property through the one shared helper, so the duplicate can be removed.

Right now the Tap extension walks the descendants of the root and takes the first View that has a TapGestureRecognizer whose CommandParameter equals the string. It then fires SendTapped on that same recognizer. MenuTests keeps its own TapCommand, which does exactly the same walk but matches on g.Command instead. The only thing that differs between the two is the predicate, so I want one overload that takes a Func<TapGestureRecognizer, bool>. The string overload then just delegates to it with the Equals check on CommandParameter. Existing callers keep working unchanged, and the same predicate picks both the view and the recognizer to fire. If several recognizers on one view match, the first one is used, as before.

Once that exists, MenuTests can drop TapCommand and its System.Windows.Input using. It calls menu.Tap with a lambda comparing g.Command to viewModel.SettingsCommand or JobsCommand. If nothing matches, First still throws, which is fine in a test. The menu test should still open ParametersPage modally and open the jobs URL.